Reading or writing a blackboard property today means calling the static helpers with the dictionary passed in as an argument. That makes call sites verbose and harder to read than they should be. We want callers to be able to read values, defaults and writes straight off their property dictionary with member-call syntax, e.g. blackboardProperties.GetValue<double>("x"). The existing static-call form must keep working unchanged.

SetValue<T>, GetValue<T> and GetDefaultValue<T> are public static generic methods that take an IDictionary<string, BlackboardProperty> as their first parameter. Each call site therefore has to name the enclosing class and pass the dictionary explicitly. Adding the `this` modifier to that first parameter turns all three into extension methods on IDictionary<string, BlackboardProperty>. Callers can then write dict.GetValue<T>(prop). A plain static call still compiles to the same method, so existing callers do not break. I prefer this to adding a wrapper type or instance methods on some blackboard class, because the signatures and the cast semantics stay exactly as they are. That includes the unboxing rule documented in the comments: the boxed type must be exactly T, and reading a null Value into a value type throws.

Extension methods are only legal in a non-generic, non-nested static class, so I still need to check that the enclosing class meets that. I also need to check that no other class in scope already defines extensions with the same names on IDictionary, which would make calls ambiguous. Other files probably move their call sites to the new syntax. A test should call each method both ways and assert identical results, including the InvalidCastException for an int boxed into SetValue<double>.